The material color transition zone only blends over the front half of its volume. Anywhere behind local z 0 the blend is stuck at the start value, so the color snaps instead of fading. The blend should run smoothly across the full depth of the zone, from the back face to the front face.

Right now `IsPointWithinTransform` computes the normalized value as `Mathf.Clamp01(ptInNewSpace.z)`. The containment check accepts local z from -0.5 to 0.5, so everything in the back half gets clamped to 0. Only z from 0 to 0.5 yields values between 0 and 0.5, and the value never reaches 1 inside the box. Shifting z by 0.5 before clamping maps the whole -0.5 to 0.5 depth onto 0 to 1. That matches the containment bounds and the volume's unit size, so I prefer it to rescaling by 2 or adding a separate range. The clamp can stay as a guard.

The lighting test's current check only asserts some gray strictly between black and white, which the buggy mapping passes. I'll pin exact values instead. At world x 204.5 (local z 0.45) I expect roughly 0.95 gray, and at 197.5 (local z -0.25) roughly 0.25 gray, which would have been 0 before. The test should keep asserting that leaving the zone holds the last color.